After the user cancels auto-interpolation, the soil properties step stays stuck: the command still reads as running and cancelling, so it cannot be started again. When loading values for a newly chosen hydrology depth fails, the error is only logged. The rows, progress bar and depth binding are left stale or half-updated. Both failures should leave the screen in a usable, consistent state. The comment on the save check also needs to describe correctly when saving fails.

The auto-interpolate command makes a fresh CancellationTokenSource on each run. It then chains a ContinueWith that resets AutoInterpolateCommandIsRunning and CommandIsCancelling. That continuation is given _cancellationTokenSource.Token, so once the user cancels, the continuation is skipped and both flags stay true. The comment there even says so. The cause is tying the reset to the token at all. I'll drop the token argument so the continuation runs after every run, cancelled or not, and rewrite the comment to match. I don't want a separate reset in the cancel path, because the flags should be cleared only once the work has actually stopped.

In the depth-change handler, the catch block logs and "gives up silently". The rows are still bound to the newly selected depth, so they may show values from the old depth. I'll have the catch post back to the UI thread through RunOnUIThread. There it calls autoCompleteSandSiltClayValuesForGivenDepthOrCreateNewBlankOnes, sets ProgressBarProgress to 0, and raises PropertyChanged for SelectedHydrologyDepthInInches so the bindings refresh. The save comment claims that saving twice without edits throws. The check really treats a false result from _fieldSoilProperties.Save() as a failed write. I'll still look at Save to confirm that false means only a database failure before I reword the comment. Tests should check that a cancelled run leaves both flags false, and that a failure on depth change leaves progress at zero and the rows filled or blank.